The card detail page code is noisier than it needs to be. The Where call has a redundant type argument and an over-parenthesized lambda, and the live tile data type is written fully qualified. The page should read cleanly and behave exactly as it does now.

Right now the page reads the card id from NavigationContext.QueryString, filters DataManager.CardDatas with an explicitly typed Where<CardData> and a fully parenthesized lambda, and casts each match to CreditCardData. The type argument can be inferred from the collection, so it adds only noise. The tile handler spells out Microsoft.Phone.Shell.StandardTileData twice. I'll drop the generic argument and parentheses and use the short StandardTileData name. Filtering and the tile's Title, BackgroundImage and BackBackgroundImage stay the same.

The short name compiles only if Microsoft.Phone.Shell is imported. Phone pages usually have that using at the top, but I still need to check this file's directives and add it if it's missing. I'm making the same kind of cleanup in sibling files, such as the unqualified ContextMenu and MenuItem and a dropped redundant ToString on Code. No behaviour should change, so a build plus a manual check that pinning a card still creates the tile is enough.